Placed building icons do not appear at their stations on the map. Units are drawn at their station's lat/lon, but the building icon is somewhere else, so on duty a squad is not seen standing on its station's icon. The icons should line up with the units that use them.

Today showBuilding spawns an ObjectBase and sets its world position straight from infra.position. Units get placed differently. They go into the city map's space through latLonToVect, which is set as localPosition, as the existing test checks for each unit. The icon and the unit therefore use two different coordinate systems, and they only meet by chance. I'll parent the icon to cityData.map's transform without keeping its world position, and set its localPosition from latLonToVect(infra.lat, infra.lon). That puts it exactly where units of that station sit. I prefer this to converting infra.position, because lat/lon is what units already use, and it keeps one source of truth.

The duty test gets a stronger name and an extra check. Some ObjectBase must share a world position with each unit, compared with Unity's approximate Vector3 == rather than the exact equality the unit check uses. The placement test in the other file asserts a raw world position of (5,5,0). That value now depends on the map's transform, so it should probably read the icon's position under City/Map.